In the Deck Manager, dragging a deck onto a slot that already holds one opens the "Overwrite this deck?" question, but pressing Escape while it is open can still leave the screen behind the popup. The Move/Copy question already blocks this; the Overwrite question should too, so a half-answered overwrite is never abandoned. Answering Yes must still move the dragged deck into the target slot.

Alongside this, the screen tests should cover two reward flows:
- Winning a challenge pays the booster prize and the gold bid, then plays the win conversation.
- The single-legendary and credits endings return to the scene they started from.

In the drop handling of DeckManagerController there are two popups. When the target slot's sprite is on frame 1 it asks Move or Copy. Before opening that popup it hides the map button and sets pause to true, and OnHidePopup later resumes input and refreshes both slots. The other branch asks "Overwrite this deck?" and hides the map button, but it never sets pause. The comment even says only the Move/Copy branch pauses. So while the Overwrite question is up, the controller still reads input as usual, and Escape can probably take the player off the screen with the question unanswered.

The simplest fix is to set pause in the Overwrite branch exactly as the Move/Copy branch does. OnHidePopup already resumes input for both popups. I could instead make the Escape handling look at whether the popup is visible. That would add a second way of blocking input next to the pause flag, and the flag is the mechanism the screen already uses. Any other key handling that checks pause would then also be covered. I will reword the comment so it no longer claims only one branch pauses. I still need to confirm that every way out of the Overwrite popup goes through OnHidePopup. Otherwise pause would stick and lock the screen.

The test for this writes two filled slots: Deck_1 with icon 5 and three cards, and Deck_2 with icon 1 and one card. It drags Deck_1 onto Deck_2, presses Escape and waits. It then checks that the popup text is still there. Clicking the first button should delete Deck_1.txt and leave Deck_2.txt holding exactly Deck_1's former contents. That proves the overwrite still completes after the ignored Escape. I am assuming Button 1 is Yes, given the button order passed to ShowPopup. The No path is not pinned here.

The challenge test covers a path nobody exercises yet. It starts in HunkBump with the intro quest done and a full deck in slot 1. It talks to the second character, accepts, and expects Deck Select. There the filled slot shows icon 2, and clicking the empty slot says "This deck slot is empty." Picking slot 1 must start MultifariousMammalBattle. I call the private winGame for player 0 through reflection instead of playing the match out. I then compare the library against a snapshot taken before the win. The difference should be exactly two cards, all from the Princess Remedy series, and Gold should be 5. Clicking the Booster must return to HunkBump and show "MultifariousMammal win0". AutoConversation is reset to null so an earlier test cannot leak a conversation into this one.

The theory covers rewards triggered by conversations: BookwormWin in Mall, SmallBossWin in School2 with LegendarySchool at 4, and MysteriousLadyWin in TheBigChest2. Each sets Room.AutoConversation and confirms lines with Escape until the scene changes, bounded at 40 rounds so a stuck conversation fails instead of hanging. The Booster should show the expected single card (186 or 20) or the credits text. One click must then go back to the starting scene and not somewhere fixed like the map.

Other parts change alongside this. GameUpdate now only marks attackCard cards during the attack and fires them after the launching action resolves, so their action no longer replaces it. The match helper now follows the lit targets instead of clicking every slot. Neither belongs in this file, but both keep full matches, like the draft one, finishing reliably.